The `ContenutoAppJson` property that holds the app.json "nome" field is called `App`, which doesn't match its JSON key or the Italian naming used elsewhere. It should be renamed to match the field it holds, so the code reads consistently. Reading app.json and the fallback values must behave exactly as before.

`ContenutoAppJson` maps the JSON key "nome" through `JsonPropertyName`, but the C# property is called `App`. That is confusing next to `Versione`, which is named after its own key. This is part of a broader naming cleanup in the project: misspelled locals such as `lungheza`, unclear ones such as `pulsantean` and `yydestra`, and so on. Since `JsonPropertyName` pins the serialized key, renaming the property to `Nome` leaves the JSON contract untouched. Existing app.json files keep deserializing the same way.

The references inside `Identita` need updating too: `LeggiNomeAppfnz`, which still falls back to "BriroTia" when `gloappjson` is null, and the object initializer in `caricaappjsonfnz`'s catch block, which builds the "BriroTia" / "0.000" default. Other files that touch `.App` on this type probably exist and still need a look, because the build will catch any that are missed. A test should check that an app.json containing "nome" still comes back through `LeggiNomeAppfnz`, and that a read failure still returns "BriroTia".